In HeadTurner, the helper that limits how far a head rotates toward its target uses the local names mult and mult2. Its doc comment also refers to "mult". These names do not say what each value means, so the clamping logic is hard to follow. Rename them so the method reads clearly, and leave the rotation behaviour exactly as it is.

GetLimitedRotationTowardsTarget takes the angle between the target rotation and the transform's local rotation. It then computes the fraction of that angle allowed by maxTurnAngle, clamped to 1. When the diff is 0, the division gives infinity and Min clamps it to 1. Next it takes the smaller of that fraction and maxTurnMultiplier. Only when the result is below 1 does it slerp from the current local rotation toward the target by that amount. Everything here is correct. The only problem is that mult and mult2 carry no meaning.

I'll rename the first value angleLimitedFraction, since it is the fraction limited by the angle cap. I'll rename the second turnFraction, since it is the fraction actually used for the slerp. I'll also update the worked example in the doc comment, which still refers to the old name. The arithmetic, the strict "< 1" check and the divide-by-zero behaviour should stay exactly as they are, so this is a pure rename. Both names are local, so no callers need to change. Any test would simply confirm the current results: diff 40, max 20, multiplier 0.3 still slerps 0.3 of the way, and a zero diff still returns the target unchanged.